On a touch screen, one tap fires two shots. Unity turns the finger into a simulated left mouse click, ReadKeyboard treats that click as Shoot, and the touch path already reads the finger. A tap should give exactly one Shoot. A real mouse click should still count as one.

ReadKeyboard pushes Beat.Shoot for LeftControl, RightShift, Return or GetMouseButtonDown(0). Unity simulates a mouse click from a touch by default. A tap therefore reaches ReadKeyboard as a click, and ReadTouch reads the same finger. Both paths probably push Shoot from one tap, so a tap can count twice and move a run forward or break it. I could turn off the touch-to-mouse simulation everywhere. Other UI relies on that simulated click, though: the weapon draft now selects a card from a mouse press, even one a tap simulates. So I'll leave the simulation on and have ReadKeyboard ignore the mouse button while Input.touchCount is above zero. A real mouse has no touches, so it still shoots.

One edge case: if the touch has already ended before the simulated click is read, touchCount could be zero, and that needs checking. The test should pin down that one tap pushes one Shoot and one mouse click still pushes one.